The HIS database connection always uses the port written in the config's "HIS" connection string. When the database is started on a different port, as the db/start.sh script can do, the app cannot reach it without editing the config. Let the port be overridden through an environment variable.

Right now the lazy getter reads the "HIS" connection string from ConfigurationManager and passes it unchanged to a new MySqlConnection. That means the port is fixed by whatever the config file says. db/start.sh can bring MySQL up on another port, and when it does, the app and the script disagree unless someone edits the config by hand. I want an HIS_DB_PORT environment variable, named to match the script, to win when it is set.

I'll parse the configured string into a MySqlConnectionStringBuilder and set its Port property. Doing a string replace or appending a Port= fragment would be fragile, because the key could be missing or already present and could be spelled in different ways. The builder handles all of that. If the variable is null or empty, the builder still carries every configured key, so behaviour should stay the same. A value that is not a number, or is negative, will make uint.Parse throw when the object is first created. I'm fine with that, since failing loudly is better than silently ignoring the setting.

A test should set HIS_DB_PORT and check that the connection string ends up with that port while the other keys are unchanged. A second test should leave the variable unset and check that the configured port is still used.